In PrefabMan, the offset computation builds a Vector4 and then casts it to Vector3 explicitly, in two places. The casts are redundant noise that makes the math harder to read. The code should rely on the built-in conversion, with the offset values unchanged.

Right now `off` is built from `new Vector4(xoff, yoff, 0f, 0f)` and passed through an explicit `(Vector3)` cast. When `diffSep` is true, it is reset the same way from an all-zero Vector4. Unity's Vector4 probably has an implicit conversion to Vector3 that drops `w`, so the casts add nothing. Dropping them should leave `off` with the same x, y and z as before. This is a readability cleanup only, in code that already has enough kluges around the TRS interop.

I could rewrite both spots to use `new Vector3(...)` or `Vector3.zero` directly, which would be clearer still. I'm keeping the Vector4 construction, though, so the change stays minimal and has no behavioural risk. Nothing else needs to change. A quick check that `off` still equals (xoff, yoff, 0) normally, and zero when `diffSep` is set, is enough to pin it down.